In the startup command-line handling, the flag that records whether the argument names an existing .inp file is called as if it referred to a shape file. This is misleading to anyone reading the code. It should be named after what it actually tracks, with no change in behaviour.

When arguments are passed at startup, the code sets a boolean in two cases. The first is a single argument that is an existing file; the code then splits it into folder and name. The second is two arguments, a folder and a file name, whose combination exists; the code fills sFilePath and textBox_InpName directly. If the flag is set, it enables checkBox_SWMM and goes on to run the export. The file being checked is the .inp input, since the name goes into textBox_InpName, but the flag is called shpExists. That reads as though a shapefile is being detected, and shapefiles are the output here.

I am renaming the local to inpExists at its declaration, both assignments and the if test. It is method-local, so nothing else has to change. Conditions and flow stay identical, so the only check needed is that it still compiles and that command-line startup still triggers the export.